The four road pieces laid out by PiliTerrain sit too far apart along z. This leaves gaps or misaligned seams between consecutive road segments. The pieces should line up end to end with the correct spacing, so the repeating road looks continuous.

In the setup loop, PiliTerrain instantiates four copies of roadPrefab. Each copy is rotated -90° about x, sits at x = -12, y = 4.21, and is placed at z = 3.2845 + 48.812 * i. Its scale is set to one and it is parented to MyTerrain.myT. The 48.812 step is larger than the actual length of one road piece, so the segments don't meet. The correct step is 33.48, which puts the pieces at 3.2845, 36.7645, 70.2445 and 103.7245. The start offset of 3.2845 stays the same.

I'm only changing the spacing literal and updating the comment that lists the start positions, so the two don't drift apart. Pulling the spacing into a shared constant is tempting. But any wrap-around or recycle distance in RepeatTerrain or elsewhere that assumes the old 4 × 48.812 span probably needs a look too, and I'll check that before deciding. A test should confirm that adjacent pieces are exactly 33.48 apart and that there is no visible seam or overlap.